Lazy-loaded navigation properties on our model classes, such as LeaveScheduleLeaveScheduleFK and LeaveScheduleAttachmentTypeAttachmentType, throw an out-of-range exception when the foreign key points at a row that no longer exists or cannot be found. A missing parent record should make the property come back as null, the same as when no key is set, rather than crash the caller.

Each of these getters checks the key first: LeaveScheduleFK must be 1 or more, and AttachmentType must have a value. It then runs a DTO query like DTO.LeaveSchedule_X with a SELECT on EntryID and takes the element at index 0 of the result. If that query comes back empty, because the row was deleted, the key is stale, or a view filters it out, the indexing throws, and a simple property read turns into an exception deep inside serialization or page rendering. The same pattern shows up across the generated models: Deaths, NfcCard, InvoiceItem, TaxNotice, the leave-schedule processing entries, and others.

I'll use FirstOrDefault on the query result and add a using for System.Linq to each file. That assumes the DTO methods return something enumerable, which the indexing suggests; it still needs a check. A guarded Count check would do the same job but is wordier in the many files written as one-line ternaries. One side effect is that a null result is not cached. The backing field stays null, so every later read runs the query again, which costs more but is correct. A test should read these properties with a key whose row does not exist and expect null with no exception, and should also confirm that an existing row still loads.